The mission-start code picks between two banner behaviours named AA and AB. The names say nothing about which one handles field battles and which handles sieges, so readers keep having to look it up. Give them descriptive names that say which battle type each one covers.

When a combat mission has a DeploymentMissionController, the entry point adds a behaviour. If a SiegeDeploymentMissionController is also present it adds AB, and otherwise it adds AA. The comment above that branch says AB is for sieges and AA is for the rest, and the tests inherit the same opaque names (AATests, ABTests, MainGivesFieldBattlesAAAndSiegesABAndOtherMissionsNothing). The project already uses names like RTSField, RTSSiege, RYBCustomField and RYBCustomSiege, so RYBField and RYBSiege fit that pattern better than some new scheme would.

This is a rename only. The branching logic, the MissionLogic base classes and their internals stay as they are. I rename the classes in their own files, update the two constructions here and the comment, and update every test reference: the InlineData types, the test class names and the Main dispatch test name. I should also search for any other uses, such as settings or reflection by name, that a compile would not catch. The existing dispatch test already checks which type ends up attached for field and siege missions, so it only needs the new names.